The state-machine hooks on the IceBird boss states name their parameter `entityType`, yet what they receive is the entity instance, not a type. That misleads readers of the AI code. The parameter should be named for what it is, consistently across the base State class and every IceBird state.

The generic `State<entity_type>` declares virtual `Enter`, `Execute` and `Exit`, each taking an `entity_type` argument named `entityType`. Every IceBird state, `IceBirdDead` included, overrides these, or some of them, with the same parameter name. The argument is the bird instance itself. Yet the bodies ignore it and go through the `Target` field instead, so the name is the only hint of what the argument is, and it reads as a type. I want to rename the parameter to `entity` in the base class and in every override together, so signatures stay uniform.

This is purely a naming change. Parameter names don't affect C# override matching, and the bodies never reference the parameter, so behaviour stays the same. I'm not touching the `Target` usage or the state logic; for example, `IceBirdDead.Exit` still resets `i` and `j`. Probably some named-argument call sites elsewhere deserve a check. A build is the real test, since no runtime behaviour moves.